After I move some pieces and then ask the AI for help, it should show a way out from the position I have actually reached, not from the level's starting layout. Today the solver sometimes finds nothing for layouts it should solve: left-right symmetric positions are wrongly treated as already seen. The hint has to work from wherever the player is stuck.

The solver's pruning in Huarongdao builds the mirror image of a candidate board in neibor and returns true (already seen) if history contains that mirror. When a board is symmetric, its mirror is the same string as mapBuilder. The candidate is probably already in history when this check runs, so the board matches itself and gets pruned as a duplicate. Any search that must pass through a symmetric position then dead-ends. The fix is to apply the mirror test only when the mirror differs from the board itself. I prefer this to dropping mirror pruning, which would roughly double the search space. Separate solver tests should cover the Bing Fen San Lu layout, which passes through symmetric positions, and check that Scan still gives null for a layout with no way out.

At the game level, the test drives a host: pick level 2, begin, drag a piece, run frames, request "ai", and poll until UILoading is inactive. It reads the lines prefixed "AI ". Step 1 should give the reached position. Stepping forward should change it, and stepping back should restore it. A large forward step should land with the CC block on the bottom two rows in the middle columns. One further step should leave the board unchanged.